Signing in does not work against the real services. The CRHZ login always fails even with correct credentials, because the API's login reply is not read correctly and no token gets stored. The PLIS sign-in calls an endpoint and request format that PLIS does not offer, so no PLIS token is ever obtained. Both logins should work with the saved usernames and passwords, and a wrong CRHZ password should simply report failure. Saved passwords that were stored as typed, not encrypted, should still be usable rather than breaking the login.

Today both logins go through one private helper, signIn. It POSTs a JSON body with username and password to the base URL plus "auth/login" and reads the reply into LoginResponse, which has accessToken, serviceToken and fullName. The CRHZ path treats a null login or an empty accessToken as failure. The PLIS path runs the same helper through Task.Run and copies accessToken into PlisLoginToken and serviceToken into PlisToken.

The CRHZ API does answer on auth/login, and it returns 401 for a wrong password, but its reply uses snake_case: access_token, token_type, username, plus fullName. The deserializer never fills accessToken, so the check sees an empty token and reports failure even for correct credentials. PLIS is different in every respect. It expects a GET to transfer/login.aspx with login and password in the query string and returns a small object with a single token field. That one token serves as both the login token and the service token. The current POST to auth/login simply does not exist there.

Because the two services share neither the HTTP verb nor the reply shape, I will stop forcing them through one helper and drop signIn. For CRHZ I will rename the LoginResponse properties to match the wire names (access_token, token_type, username, fullName), so default System.Text.Json binding works without attributes. I will inline the POST in the CRHZ method, returning false on a non-success status such as 401, and store access_token in CehzAccessToken. For PLIS there is no typed model worth adding for one field. I will parse the body with JsonDocument, read "token", and assign it to both PlisLoginToken and PlisToken. The method is already async, so I can await GetAsync directly instead of wrapping blocking calls in Task.Run. The usings change with this: System.Text.Json is needed, and System.Collections.Generic is no longer used.

There are several edge cases. The saved PLIS username or password may be missing, so I coalesce each to an empty string before escaping. Uri.EscapeDataString keeps characters like & or + in a password from breaking the query. If the reply has no "token" property, GetProperty throws. That lands in the existing catch around the PLIS call and leaves the tokens unset. The early return when PlisLoginToken is already set stays in place. Decrypting a saved password currently catches only FormatException. A value stored as typed can also fail decryption in other ways, and that exception would escape and abort the login. I will catch any exception there and fall back to the raw value.

Renaming the LoginResponse properties affects anything that reads AppDataDAO.Instance.loginResponse.accessToken or serviceToken. I still need to search the project for those names and update any readers.

Tests should cover four things. A mocked CRHZ reply in snake_case should make the login return true and store access_token and fullName. A 401 should return false. The PLIS request should be a GET with the escaped login and password in the query, and the single token should end up in both token fields. A reply without a token, or a non-success status, should leave the tokens unset. Finally, a plain-text saved password should come back unchanged from the decrypt fallback.